Resetting a user's password in user management sets it to one fixed value, and that value is the same for every account. The confirmation prompt calls it "the temporary default", and the administrator is never told what the user should log in with. Each reset should instead give that user their own new temporary password, which the administrator sees once and passes on. The rule that the user must change it at the next login stays as it is.

The reset handler in UserManagementWindow asks for confirmation, loads the PayrollUser and stores PayrollPasswordHasher.Hash("Admin@123"). It sets MustChangePassword to true and LoginCount to 0, saves, writes an audit entry, reloads the grid and updates TxtStatus. Because the value is hard-coded, every reset account has the same password, and the prompt wording depends on that shared "default". I plan to generate a 10-character value with RandomNumberGenerator.GetString, passing an explicit alphabet. That call takes the character set and the length directly, so I don't need to write a loop over System.Random. I should confirm the target framework provides that overload. The alphabet leaves out I, O, l, o, 0 and 1, so the password is easier to read aloud or type from the screen.

The new value is hashed exactly as before. The other fields, the save and the audit call stay unchanged, and the audit text must not contain the password. The password appears in a MessageBox only after SaveChanges, the audit entry, LoadUsers and the status text have run, so the administrator never sees a value that was not stored. The confirmation prompt should now say "a new temporary password". A test should check three things: the stored hash verifies against the password that was shown, MustChangePassword and LoginCount are set as before, and two resets in a row give different 10-character strings drawn only from that alphabet.